Searching on an item whose condition combo carries codes builds a bad filter. The code is placed unquoted, so a text code like 00001 is not compared as the literal string, and a code holding a quote breaks the filter. An empty combo with nothing selected is also wrongly treated as a deliberate blank choice. Filters should match the stored codes exactly.

When the combo has both a value member and a display member, the filter is built as the target column, the condition operator, and Convert.ToString(SelectedValue) with no quotes. For a text column with zero-padded codes, "psn_itm1_id = 00001" reads the right side as a number rather than the literal code. A value containing an apostrophe would break the expression outright. I will wrap the value in single quotes and double any embedded quotes. Numeric columns still work, because the filter engine converts a quoted value to the column's type. Per-column type checks would be more work and are not needed. The blank check has a second problem: it looks only at Text == "". That also matches a combo where nothing is selected at all (SelectedIndex -1). I will narrow it so that only an actual blank item that is selected takes the no-error path.

The existing tests that compare filter strings need updating to the quoted form: the single-item filters for = and <>, and the combined OR filter in the editor test. Those tests should still check that the matching rows are the same (for example Abbot,Cobb), to confirm that quoting does not change the results. A test with a code containing an apostrophe would pin down the escaping.